The built "Menu" scene is only a shell around the account, ranking and store features. The login, register, reset-password and error panels have inputs but no buttons. There is no logged-in header and no "Profile" scene. The AchievementManager has no achievement list, and the ranking panels are bare objects. The upsell popups have no buy or close buttons, and the ad-configuration requests are never made. So a player cannot register, log in, open their profile, see rankings or buy anything from the menu. The scene should hold everything the saved scenes held, so these flows work end to end and can be tested.

Right now the scene builder registers three builders: "Menu" at 1, "GameOptions" at 2 and "Map" at 3. The "Menu" builder adds the managers and the login controller, hides the login panels, and fills a few fields with Inside: the mail and password inputs, the register inputs and registerButton, the reset input, and the error title and text. For Rankings it makes six panels, RankingPanel0 to RankingPanel5, and gives only panels 2 and 4 a PlayerRankingBanner. The main buttons include a bare "Profile" button. The error panel's only button calls CloseDarkPanel. The AchievementManager gets no tags or sprites. The NewsPopUp only has its children hidden by name, and the upselling controller only supplies the Premium and RestorePurchases buttons.

The cause is simple. Anything a saved scene wired by hand has to be wired by the builder, and here it is missing. No button calls LoginWithEmail, LoginWithFB, OpenRegisterPanel, RegisterWithEmail or SendResetPassEmail. menu.logged has no userName, PlayerAvatar or logout. menu.profileButton and menu.talbetixButton are never assigned, so the menu cannot swap the profile button for the logged-in header. There is no Profile scene for menu.Profile to open once the player is logged in. The upsell popups are not hidden, have no panels or buttons, and subscriptionPanel is not linked.

I will register a "Profile" builder at index 4. The account, ranking, news and achievement parts will go into helper functions in a second partial file of Scenes, so the Menu builder stays readable. Those helpers are Account, RankingPanels, News and Achievements. The Profile button moves into Account, because it has to be stored as menu.profileButton next to the header that replaces it. Achievements gets 30 tags, "Achiv0" to "Achiv29", to match the server's list, and each tag gets a 1×1 sprite of the same name, so lookups by name still work. The upsell wiring stays inline. Buy buttons call upselling.purchase with the product ids "premium", "subscription_mensual", "subscription_trimestrial" and "subscription_annual", and each popup gets its own close button.

Order matters in a few places. WebConnector, GetElvitroValues and FNAService fetch the build's ad configuration and the remote ad switches. They have to be added after MainMenuViewController. The menu's first start after install wipes PlayerPrefs, and anything these three stored before that would be lost. AnalyticsTracker is added early with the other services, under the name "Analytics". menu.PopUPsToClose still lists the same panels.

A few edge cases need care. The error panel's close button must call CloseDarkPanel and also hide errorPanel itself. restorePasswordButton must start inactive, so it only appears when the controller decides to show it. The update popup's close button goes into alert.closeButton, so it can be shown only when the update is optional. The logged header needs its own Button that opens the profile. I also need to check that Localized and the ranking row prefab in RankingPanels match what Rankings expects for its panel indices.

Tests should pin down the real flows against the test server. One test loads the menu until the news banner shows and closes it. Another registers through the register panel until successfullRegisterPanel appears. Another logs in and waits for the menu to reload with a PlayerAvatar sprite. Others cover bad form input producing the error panel, and saving points. On the store side, tests should show that Premium and RestorePurchases are hidden until billing reports ready and visible after, and that an unpaid purchase from the upsell popup shows the failure popup.